In the incoming mail handler, the local row that holds the Issue record is called "defaults". It holds the existing Issue looked up by order number, or a freshly created Issue row, and it is later inserted or updated and logged. The name suggests a set of default settings, so anyone reading or changing this method misreads what the row is. Please rename it throughout the method, including the related comment, so the name says it is the Issue row. Behaviour must stay exactly as it is.

The method declares a local `DataRow defaults`. It fills it one of two ways. If `dRow["OrderNum"]` parses to a positive number, it loads the matching row with `Select * from Issue where Article = @p1`. Otherwise it sets it to null. When it is null, the branch for a new order replaces it with `dbRoutines.NewRec("Issue", "IW")` and fills in Article, Title, NotifyCustomer, Closed, DateIn, the customer and contact fields, the assignment fields and Problem. On the path for an existing issue, it appends the mail body to Problem, cut at the tag line if one is found. After that the row goes to `Issue.UpdateIssueStatus`, gets WhoEdit stamped, is inserted or fully updated in the Issue table, and its CustUID, UID and Title are passed to `dbglobals.WriteLogEntry`. Every step treats it as an Issue record. Nothing about it is a default.

The problem is only the name. "defaults" suggests a settings row or a template, and the comment "get defaults:" above the `NewRec` call makes that worse. Someone reading the update path could easily think the code writes defaults back into the Issue table, when it is really writing the Issue itself. The method already uses short names with a type prefix, such as `dRow`, `dData`, `dCust` and `dd`. A name in that style that names the table, `dIssue`, fits the method better than a long descriptive name would.

I am making this a pure rename and not a larger cleanup. The method has other things that invite rework, for example the repeated assignments to `Problem` and the sharing of one variable between the lookup and the new record. Changing any of those would change behaviour or structure, and it would hide the rename inside a review that is meant to be trivial. So I keep every statement, string, SQL text and call in its place and only change the identifier. I also update the comment so it matches. Whether to split the lookup from the creation, or to clean up the Problem handling, can be looked at separately.

The new name has to be free in this scope, so I will check that nothing else in the method already uses `dIssue`. There is also a static call to `Issue.UpdateIssueStatus`. That uses the class name `Issue`, which is a different identifier from the local, so the two do not clash. The variable is local to the method, so no other file or caller refers to it. Still, I will build the project to make sure no reference to `defaults` was missed, because any leftover use would fail to compile and not fail quietly.

Every use has to move together. That means the declaration, both branches of the order-number check, the null test, each field assignment in the new-issue block, the Problem append on the existing-issue path, the `UpdateIssueStatus` call, the WhoEdit stamp, `InsertRecord`, `UpdateFullRec`, and the `CustUID`, `UID` and `Title` reads in both `WriteLogEntry` calls. The string keys, such as "CustContUID", "AssignedTo" and "Problem", refer to column names and must stay exactly as they are.

Since behaviour does not change, tests should show that nothing moved. One case is a mail with no known order number: it should still create an Issue with the same Title cut to 70 characters, the same customer and contact, the same assignment, the same Problem, and an "Issue Created" log entry. Another is a mail for an existing order: it should still append the body with the separator, cut at the tag line when one is present, run the full update, and write an "Issue Updated" log entry. Where such tests already exist, they should pass without any edits.